Device enumeration through SetupAPI works in a 32-bit process but breaks in a 64-bit one. The interop structures and pointer handling assume 32-bit sizes, so the SetupDi calls probably fail or return nothing, and a device path read from a 64-bit address can be corrupted. Separately, a registry property stored as a multi-string (REG_MULTI_SZ) always comes back empty, even when the device has a value. Enumeration should work the same in 32-bit and 64-bit processes, and multi-string properties should return their value, so the code can run as AnyCPU on 64-bit Windows.

Right now SP_DEVICE_INTERFACE_DATA and SP_DEVINFO_DATA both declare their trailing Reserved field as uint. In the native headers that field is a ULONG_PTR. In a 64-bit process the managed layout is therefore smaller than the native one, and the cbSize computed from Marshal.SizeOf is wrong. SetupAPI checks cbSize, so it probably rejects the call. Typing Reserved as IntPtr makes the layout and cbSize follow the process bitness without any conditional code.

SP_DEVICE_INTERFACE_DETAIL_DATA is harder. Its cbSize has to be the native header size, not the managed size of the variable-length struct. With Pack = 2, a uint plus a short gives 6, which fits the 32-bit case. A 64-bit process expects 8. I could change the packing, but the class is only used to get cbSize. Choosing 8 when IntPtr.Size is 8, and keeping Marshal.SizeOf otherwise, is the smallest fix and leaves 32-bit behaviour exactly as it is. I'll add a comment explaining the 8.

After SetupDiGetDeviceInterfaceDetail succeeds, the device path is found by casting buf to int, adding the size of a uint, and casting back. On 64-bit that cast truncates the address. IntPtr supports adding an offset directly, so I'll use that. The path still starts right after the 4-byte cbSize field on both bitnesses.

The registry property helper only allocates a buffer when the reported type is REG_SZ. Anything else falls through, so multi-string properties such as hardware IDs come back empty. I'll add a REG_MULTI_SZ constant and accept either type. The read after that probably uses a single-string conversion, which stops at the first nul, so for a multi-string it will probably return only the first entry. I need to check whether callers want more than that.

Tests should cover enumeration in a 64-bit process returning a non-empty, well-formed device path, cbSize values of 8 on 64-bit, and a multi-string property returning a non-empty value.